US decimal formatting doesn't honour the requested number of decimal places. A price of 1.5 saved with two digits comes out as "1.5" rather than "1.50". Amounts should always show the fixed number of decimals asked for. FormatUSDateTime also picks up user-overridden regional settings, so its output can vary between machines.

FormatUSDecimalNullable sets CurrencyDecimalDigits and NumberDecimalDigits on the provider. It then calls ToString(provider) with no format, which means "G", and "G" ignores those digit counts. So the digit setting has no effect. Passing the "F" format fixes that, because "F" pads or rounds to NumberDecimalDigits and adds no group separators. "N" would also use the digit count, but it inserts group separators, which a stored price probably shouldn't have. Rounding of longer fractions now follows "F" as well.

FormatUSDateTime builds its CultureInfo with useUserOverride left at its default. That means it honours local user settings, while the decimal path apparently does not. Passing false makes both behave the same, and the comments need to say so. The UI test that expects the saved price "1.0" has to change to "1.00". Tests should pin 1.5m to "1.50" and a null value to an empty string.